Before the server has answered, a demo licence shows no buy-now button at all. The button should follow the licence from the very first start, so the demo keeps its buy ("close") button while server data is still missing.

Today AdjustBuyNowStateByLicense returns BUY_BUTTON_TYPE_NONE whenever the state passed in is already NONE, before it looks at the licence. Until ReportToServer has run there is no server state, and the state reaching this method is probably NONE. So the demo, which should get BUY_BUTTON_TYPE_CLOSE, ends up with no button. I am dropping that early return. The check for a hidden FEATURE_BTNSET still yields NONE, and the demo and below-full cases then decide the state. The other option is to change whatever default state is passed in before the server replies. That leaves the short-circuit in place and depends on every caller choosing a non-NONE default, so I prefer fixing the method itself.

One consequence is that a NONE sent by the server no longer hides the button by itself, so the summary comment has to drop that clause. In the manager test, eNever on a demo now maps to CLOSE, not NONE. The DialogAPI test should pin down that right after InitializeDialogAPI, before ReportToServer, GetBuyNowButtonData still has a null caption but already has state BUY_BUTTON_TYPE_CLOSE.